Two things in the participant picker need fixing. First, there is no way to offer the specialist services (Fachdienste) who took part in earlier events. When planning a new event we want to see them grouped by the event they attended, newest event first. The list should be limited to events since the chosen date when that date is ticked, narrowed by the usual "name;place" search, and leave out anyone already on this event. Second, the patient filter is broken. "Patients" returns everyone, and "non-patients" returns nobody.

The picker's existing fill routines put people into tvAngehoerige, and FillMitarbeiter is one of them. None of them draws on event history for specialist services. tblEventsPersons already links a participation to a Fachdienst through tblfachdienste, so the data is there; nothing reads it. The patient filter in the person fill has a different problem. It tests `x.tblPatienten IsNot Nothing` and `Is Nothing`. Judging by how the next lines use it, `tblPatienten.FirstOrDefault.pataktiv`, tblPatienten is a collection, so it is never Nothing. The first test keeps every person and the second keeps none. The fix is `.Any` and `Not .Any`, which ask the right question and should translate to EXISTS in SQL. The active/inactive narrowing after it can stay as it is.

For the history view I plan a new routine shaped like the existing ones. It clears the tree and resets _PersonCounter. It then queries tblEventsPersons rows whose event is not the current _tblEvents.evtid and that carry a Fachdienst. Here `tblfachdienste IsNot Nothing` is fine, because it is a single reference, not a set. Rows are ordered by event date descending and then by trimmed surname. The date filter applies only when dtpVeranstaltungenSeit is checked, and it compares dates, not times. The search follows the established convention: split on ";", match the first part against perName1 or perName2, and match an optional second part against perort. I am reusing that instead of building a new search so it behaves exactly like the other lists.

For the tree, I look up a top-level node keyed "evt_" plus the event id. If it doesn't exist I create it with the event text and short date through MakeNodeText. Because the query is ordered newest first, the event nodes come out in that order. The person goes under that node through MakeNode with tag "fdi" and the fdiid. A person counts as already taking part when _eventsPersonen has an entry whose evp_perID equals the service's fdi_perid, and such people are skipped. A Fachdienst without a linked person is skipped too, rather than throwing. The same service can show up under several events, which matches the grouping we want. Each row is wrapped in a Try like the other fills, so one bad row doesn't empty the list.

Something still has to call this routine, probably a new choice in whatever switches between the fill modes. The date picker's and search box's change handlers will probably need to refresh it as well. I need to check that wiring and how selected "fdi" nodes get added as participants, so that evp_fdiid is set.

Tests should cover the following. A service from another event appears under that event's node. A service already on the current event does not appear. An event before a checked date is excluded. With "patients" chosen, only people with a tblPatienten row come back, and with "non-patients", only people without one.